The rack-system classes are inconsistent about how they expose EndklemmAbstand_m, HakenProQm and Toleranz_m. Some bind them to different interfaces, and some do not bind them to any interface. These values should all be reachable in one uniform way through the one-dimensional rack-system interface, so that callers can read them without knowing the concrete class.

In the LANNELIA class, EndklemmAbstand_m and HakenProQm are public properties that implement no interface member. EndklemmAbstand_m returns 0.03 when no end clamp matches the module, and otherwise converts the clamp's module distance from mm to m. HakenProQm delegates to getHakenProQm. A caller holding only an IEindimensionalesGestellsystem reference therefore cannot get these values from LANNELIA. The other rack systems are no better. RALLATIX ties HakenProQm to IMontagehilfsmittel. Calnovia and Triton tie theirs to IGestellsystem. Mach1 uses ILinienverbautesGestellsystem for EndklemmAbstand_m. FixZ, EinlagigTrapez and IXRATEC have no binding at all. I want one home for these members, and IEindimensionalesGestellsystem is the natural one.

In this file I only add Implements clauses that point at that interface. The getters stay the same. Elsewhere I retarget the other classes the same way, including Toleranz_m. I also have to check that the interface itself declares these members.

IXRATEC's Dachkonstruktion implementation is being dropped, so the interface probably no longer declares that property. The FixZ property is Shadows, which needs a look: interface calls will reach the shadowing value, while calls through a BasisGestellCalnovia reference still reach the base value.

A test should read EndklemmAbstand_m and HakenProQm through an IEindimensionalesGestellsystem reference for each class. For LANNELIA it should check the 0.03 fallback when no clamp matches.